The settings store never saves or restores the state of its controls. Its saveSettingsToDat and loadSettingsFromDat overrides are empty, so a checked box, a numeric or date value, or the text of a text field or combo box is lost between runs. Both calls should write every registered control's state to the settings file under the control's name and restore it on load. Any failure should be reported through lastError rather than thrown.

Right now saveSettingsToDat and loadSettingsFromDat do nothing. Serialize and Deserialize already move a Hashtable to and from the .dat file, and Deserialize returns null when there is nothing usable. The controls are kept as plain objects in this.controls, and I want to handle any control type that way. So rather than casting to specific UI types, I'll use reflection. For each control I read its Name and pick the first property it has from Checked, Value, Text, in that order. A check box then stores its checked state instead of its caption, and numeric or date pickers store their value. A control with none of these properties is an error, so the helper throws MissingMemberException listing the candidate names.

On load I skip the work if Deserialize returns null. I only assign names the table actually contains, so new controls keep their defaults. Each call catches exceptions into lastError, matching how the rest of the class reports failures. A test should use simple TextBox and CheckBox classes with Name, Text and Checked properties. It should check that loading before anything is saved leaves the text unchanged and sets lastError. It should also check that a fresh instance on the same path restores the text and checked state that were saved.